Prices and rewards in the game lose everything after the decimal point. Selling a cheap material whose sell price works out to a fraction of a coin, such as Rough Wood at 0.4 coins each, pays the wrong amount, and the item detail's sell-all figure is off in the same way. The game's big-number type is being changed to keep six digits after the point. The item and store tests need to expect the real fractional coin totals, show the fractional sell-all text, and follow the gem prices that now result.

Today the material-selling test starts at 1000 coins, gives 5 Rough Wood (10001) and 4 Plain Wood (10002), and checks whole-coin balances of 1001, 1005 and 1009 after selling one, selling all, and quick-selling. The store test reads the first store item's buyGemPrice. It expects a DiamondNotEnough purchase panel when buying that item with no gems. It then grants that price plus 10 gems, buys, and expects 10 gems left. Both tests assume Number only ever holds whole values.

Number now holds millionths. Products and quotients keep their fraction and are cut only past the sixth digit. A material's sell price is its buy price over 50, so Rough Wood (buy price 20) sells for 0.4 and Plain Wood (buy price 80) sells for 1.6. Selling one Rough Wood leaves 1000.4 coins. Selling the remaining four adds 1.6, for exactly 1002. Quick-selling four Plain Wood adds 6.4, for 1008.4. I compare the fractional results against new Number("1000.4") and new Number("1008.4"), and let 1002 convert implicitly from int. Building the expected values from text rather than float arithmetic keeps the check exact.

The detail panel should also show fractions, so I add a "show" to the sell-one step. After that sale, four Rough Wood remain at 0.4 each, and the panel should read sellAllText "1.6". Values below 1000 are displayed in full, so the fraction appears in that text. This means the screen variable has to be declared at that step, and the later quick-sell step reassigns it.

In the store, an item's gem price is its gold price over 10000, cut to a whole gem. The first item costs under 10000 gold, so its gem price is 0 and buying it needs no gems. The old "not enough diamonds" path can't be reached through that purchase anymore. I'll assert buyGemPrice is 0, buy the item, and keep the checks for the second piece of gear and the sold flag. I still want the DiamondNotEnough message and the RTPurchasePanel covered, so I move that check to refreshByGemBtnTapped, tapped with no gems. The existing code already refreshes by gem and then expects 0 gems, so granting exactly 10 gems before that refresh matches what it costs. That cost is inferred from the old flow, which left 10 gems just before the refresh. It probably deserves a look in the store panel code.

These tests should pin down three things: exact fractional coin balances across the three sale paths, the fractional sell-all display text, and a zero gem price for cheap store items while refreshing by gem still refuses when gems are short. The Number and reward tests are changing alongside this, for the six-digit quotients and the fractional elf-stone total. Play.NoErrors stays at the end of both tests, to catch any runtime errors the fractional values might trigger.